There is no test yet for the Setup button on the main screen. A user who presses Setup is asked whether to go back to the start screen. On Yes, the start screen should show again and the old main screen should close. Pressing OK on the start screen should then open a fresh main screen, and it should be the only open form. This round trip should be covered, in a separate process like the other start-screen tests, so that a stale main screen or a leftover form gets caught.

The existing start-screen test helper finds the main screen by name with Application.OpenForms("frmDynaDimmer"). That works while there is exactly one such form. For the Setup round trip, though, I need the start screen as a Welcome instance and then the newly opened main screen, and I want the typed instance of whichever form is open. The shared Ui module now has Opened(Of T), which returns the first open form of a given type or Nothing. I use it in the existing helper too, so both paths look forms up the same way instead of mixing a name lookup with a type lookup.

The new shared routine SetupAndBack runs in its own process through Child, like its neighbours. It picks region 1 and English and shows Welcome, then presses OK and pumps messages. Next it sets Answer to Yes so the confirmation box is answered, presses SetUpButton on the main screen and pumps again. It then prints whether the old main screen is disposed and whether a Welcome is visible. After pressing OK on that Welcome, it prints whether the new frmDynaDimmer is a different instance from the old one, whether it is visible, and the count of open forms.

The Fact pins the exact whole output rather than using Contains. The box text "Go back to the start screen?" is checked, and so are CLOSED:True, START:True, FRESH:True:True:1 and DONE. An exact match catches any extra message box or extra line. The form count of 1 is the key edge case: it fails if the old main screen or the Welcome is hidden rather than closed.